The registry monitor thread breaks once more than 63 registry keys are being watched. The wait call accepts only a limited number of handles, so watching that many keys fails. Monitoring should keep working for any number of watched keys, with every key still getting serviced and change latency staying reasonable.

Today MonitorThread builds one list each loop: StopEvent plus every key in RegistryMonitorEventMap. It passes the whole list to WaitHandle.WaitAny with a 10-second timeout. WaitAny rejects more than 64 handles. With StopEvent taking one slot, the 64th monitored key makes the call throw and monitoring dies. My fix is to page through the monitored handles in chunks of 63, one chunk per pass, rotating the batch index each loop so every key gets waited on in turn. Spawning extra wait threads per group would also work, but it adds coordination across threads, and this single-thread loop is simpler to keep correct.

Rotating has a latency cost, so I split the 10-second timeout across the batch count, which keeps a full sweep near 10 seconds. After a signal, the next pass polls with a zero timeout so any backlog drains quickly. The batch count is forced to at least 1 so an empty map still waits on StopEvent alone. The signalled index is relative to the current batch, so the code after the wait that maps it back to a key probably needs checking against the sliced list. A test should register more than 63 keys, change one in a later batch, and check that the change gets noticed without an exception.